The ActiveZoneIndicator factory and gizmo code, along with the related size and position helpers, carry needless noise. There are redundant casts and throwaway temporaries that only get returned or copied. The code should be tidied so it reads plainly, with no change in behaviour.

Right now the factory builds a DefaultIndicator, stores it in a local typed as IActiveZoneIndicator, and then returns that local. DrawGizmos casts lookSettings.CustomSize.x and .y to float before assigning them to width and height. Those casts look redundant, though the fallback branch assigns Texture1.width, an int, into the same variables, and that would compile whether width and height are floats or ints. I'm inferring that the components are already float and still need to confirm it on CustomSize's type. If it turns out to be an integer vector, dropping the cast would make width an int without breaking the texture branch at compile time, so the check matters.

The plan is to return the constructor call directly and drop the casts. The same cast pattern appears in another part of ActiveZoneIndicator, and I'll clean it there as well. In MultiZoneIndicatorController.GetControlledPosition, realValue and target are pure pass-throughs, so I'll inline them. None of this changes any computed value, so the existing behaviour, such as the gizmo bounds and the controlled position for a given value, should stay identical. Compiling cleanly is the main check.